The version check in LoadingLevel uses throwaway names. GG holds the server's list version and FFF holds the stored "Files" value, so it is hard to see what is being compared. The names should say what the values mean, with no change in behaviour.

When the request returns, LoadingLevel parses the reply text as an integer into the field GG. It reads PlayerPrefs "Files" (default 0) into a local FFF. If GG > FFF, it treats the list as updated and fetches it. Later, after the list is saved and the confirmation pause has passed, it writes GG back to "Files" and allows scene activation. The logic is fine. The only trouble is that GG and FFF say nothing about their roles. The same kind of cleanup is going on in DataManager and Login01.

I'll rename the field GG to version and the local FFF to files. The comparison, the PlayerPrefs key "Files" and the int.Parse call all stay exactly as they are. GG stays a field rather than becoming a local; it is set in one block and then read again at the later SetInt. That means every use must be renamed together. I should probably also search the rest of the project for any other reference to GG before renaming it. No new test is needed: a stored 0 against a reply of 3 should still fetch the list and then store 3.